The job number cell model does not build: its checks for an unset delivery-requested time and an unset runsheet time compare a nullable DateTime against DateTime.MinValue in a form the compiler rejects. The checks should compile and keep the same rule, where null or MinValue counts as unset.

The constructor fills DeliveryRequested and RunsheetTime only when the job's time is set. The comments define unset as null or DateTime.MinValue. The current test is a pattern, "is not null and > DateTime.MinValue". A relational pattern needs a constant operand, and DateTime.MinValue is a static readonly field, not a constant, so the compiler rejects it. I could declare a const, but DateTime has no usable const form. Instead I'll use the ordinary lifted comparison, job.DeliveryReqTime > DateTime.MinValue. For a DateTime? that comparison is false when the value is null, so it covers both parts of the unset rule without a separate null check. The later .Value access then runs only when a value exists.

Nothing else changes. The formats stay "ddd HH:mm" for the delivery time and the culture default for the runsheet time. A test should pin three cases for each property: null leaves it null, DateTime.MinValue leaves it null, and a real time produces the formatted string. The same cases should also check that IsDeliveryRequestedVisible follows DeliveryRequested.